The XML doc comments in the overwrite prompt window class (OverwritePromptWindow) are garbled. The class summary, the PromptResult property, the constructor and the Overwrite, NewName and Cancel click handlers all show mangled characters where readable Japanese should be. Other source files probably have the same problem. Please restore the comments to correct, readable Japanese so that IntelliSense tooltips and code reviews make sense again. Code behaviour must not change.

OverwritePromptWindow works correctly: PromptResult carries Overwrite, NewName or Cancel, and each click handler sets it. Only the doc comments are broken, with runs of accented Latin characters where Japanese text belongs. This looks like the file was once read in the wrong text encoding and then saved again, so the original characters were lost on disk. The fix is to save the file back as proper UTF-8 with the intended Japanese wording. Each comment should state its role plainly: the class is the duplicate-file prompt, PromptResult documents the three possible values, and each handler describes its button. I keep the exact tokens Overwrite, NewName and Cancel in the PromptResult comment, since callers compare against those strings. I considered rewriting the comments in English, but the rest of the project is documented in Japanese, so restoring the Japanese keeps it consistent.

Nothing outside the comments changes. The namespace, using directives, signatures and handler bodies stay as they are. Other files probably carry the same damage and need the same treatment, so I'll search the project for similar garbled sequences. I should also check whether an editor or tooling setting caused this, so it doesn't happen again. There's no runtime behaviour to test. The checks are that the project still builds, the file reads back as valid UTF-8, and no garbled sequences remain anywhere in the sources.